The hall-building method in the leaf class is hard to read. It picks one of the two leaves being joined and calls them `a` and `b`. Then it does all the hall and door arithmetic on those single letters. To see which leaf the hall starts from and which it runs toward, a reader has to work through the `dx + dy > 0` test. I want the two leaves named for their roles so the geometry reads directly. Generated halls and doors must stay exactly the same.

The method takes the offset between this leaf and the other one. It returns unless they lie on a single axis, meaning exactly one of `dx`, `dy` is zero. It then picks `a` as whichever leaf has the lower coordinate on that axis: `this` when `dx + dy > 0`, otherwise `other`. `b` is the remaining leaf. The hall begins right after `a`'s far edge, at `a.position.x + a.width` or `a.position.y + a.height`. Its length is the gap up to `b`'s position. One door goes on `a` at the cell just before the hall and one on `b` at its own origin edge. `a` is the leaf nearer the origin and `b` the farther one, so I'll rename them `near` and `far`, and every expression reads as "from near's edge to far's start".

I'm touching names only. The selection test, the `Mathf.Min(...) - 1) / 2` centring, the direction choice from the sign of `dx`/`dy`, and both door points stay the same. The `Rectangle` fields `right` and `bottom` hold sizes here, not coordinates, which is confusing. Map drawing probably reads them as sizes too, so renaming them would spread into other code. I'm leaving that for a separate change.

A test should build leaf pairs that are adjacent to the right, left, above and below. For each pair it should check that the hall rectangle, its direction, and both door points match what the current code produces. It should also confirm that diagonal pairs and coincident pairs still add no hall.